The scene-toggling scripts use loop variables that say nothing about their contents. SchoolEnterExit names every foreach variable `i`, which reads like an index, and the green-energy quest controller names its loop variable `ButtonFields` with a capital letter. That name suggests a type or field, not a game object. These scripts should read clearly to the next maintainer, and the toggling behaviour must not change at all.

In SchoolEnterExit, both SchoolEnter and SchoolExit run four foreach loops over SchoolInside, SchoolOutside, SchoolEnterObjects and SchoolExitObjects, and each loop calls SetActive on every element. Every loop variable is `i`. Since the loops are foreach and not indexed, `i` misleads: it suggests an integer counter when it holds a game object. With eight near-identical loops, it is easy to misread which collection a body is working on. I'll give each variable a name that matches its collection: insideObject, outsideObject, enterObject and exitObject. Then the body of each loop states what it toggles. The comment about hiding enter triggers while inside stays as it is.

This is a pure rename. The true/false values passed to SetActive and the loop order stay exactly the same, so behaviour does not change. The same clean-up applies in QuestController_GreenEnergy. There, both loops in the delayed coroutine use `ButtonFields`, which I'll rename to openObject and closeObject. I'm not adding a helper to collapse the repeated loops. That would be a structural change beyond the aim of a readable rename. No new test is needed beyond confirming that the scripts compile. Entering and leaving the school, and finishing the quest, should behave exactly as before.